GetRegistryHive opens the current-user registry key while impersonating a given process token. It ignores whether impersonation actually worked. If the impersonation step fails, the key is opened as the service's own identity and handed back as if it were the target user's hive. It should instead return zero in that case and log the failure, so callers never work on the wrong user's registry.

Right now, when dcProcessToken is non-zero, GetRegistryHive calls processutils.ImpersonateLoggedOnUser and discards its result. It then calls RegOpenCurrentUser with KEY_ALL_ACCESS and RevertToSelf. If impersonation fails, the thread still runs as itself, so RegOpenCurrentUser probably returns the process's own current-user key. The caller gets a valid-looking handle to the wrong hive. The fix is to branch on the boolean from ImpersonateLoggedOnUser. I only open the key and revert when impersonation succeeds. Otherwise ret stays UIntPtr.Zero and I log the error through dclogger.ErrorLog along with Marshal.GetLastWin32Error(). That only gives a useful code if the P/Invoke declaration sets SetLastError, which I still need to check in processutils. I skip RevertToSelf on the failure path because nothing was impersonated.

I also update the header comment so callers know zero now means the token could not be impersonated, not only that no token was given. Callers probably already handle zero, but I should check that none of them treats zero as "use the default hive". A test should pass a token that fails impersonation and assert that the result is UIntPtr.Zero and an error is logged. The existing success path should still return an opened key.